When a client code contains an apostrophe, the tax import breaks. The filters that clear that client's existing rows and pick its source records either throw a syntax error or match the wrong rows. Codes with apostrophes should import like any other code. The client's old data should be removed and its own source rows found.

Today the code builds DataView RowFilter strings and DataTable.Select expressions by putting sCodeForSave or sCodeForImport straight between single quotes. Examples are "clientid='" + sCodeForSave + "'" and "CodeNo='" + sCodeForImport + "'". An apostrophe inside the code ends the literal early. The expression parser then either throws or reads a different condition. Either way the delete loop (dv1), the droCT lookup and the oleDv_FX filter do not behave as intended. The fix is to double each apostrophe, which is how a quote is written inside a DataColumn expression literal. I apply the doubling at every place a code goes into a filter or Select string. I will not strip or reject the character, because that would change which client is matched.

The same pattern shows up in the other tax import classes, including sqlTbl_PM, sqlTbl_BP and sqlTbl_du selects and several oleDv filters. Those need the same treatment, and I still have to search the whole project for any site I miss. A test should import a client whose code holds an apostrophe, for example O'Neil. It should check that the existing CT/FX rows for exactly that client are replaced and that its CodeNo source rows are picked up.